Several source files in the DalsaTix Core projects carry using directives for namespaces they no longer reference. One is the process read business-logic class, which imports Preferences, Statistics, Barcodes, Cases and Cases.Schemes. The unused imports clutter the files, hide real dependencies and raise warnings, so they should be gone with behaviour unchanged.

The business-logic class in DalsaTix.Core.Processes that handles read operations for processes and activities imports five namespaces it probably never uses: DalsaTix.Core.Model.Preferences, Statistics, Barcodes, Cases.Schemes and Cases. The other imports it keeps include Categories, Enumerations, Factories, References.DotNet, Resources, Skins, Variables and Model.Processes. The same clutter runs across many files in the Core projects, in both the inside-namespace and top-of-file using styles. So I am tidying each file and leaving both styles as they are.

The risk is deleting a directive that is in fact needed, such as one that resolves an extension method or a type named only in a cref or attribute. Before removing each one I will check that nothing in the class resolves through it. I will rely on the IDE's unused-using analysis and confirm that the solution still builds. There is no runtime behaviour to test, so a clean build with no new errors or warnings is the check that matters.